In endless mode, enemies that come back from their object pool in a later wave keep the health they were given when first created, so they never get tougher as waves go up. Only freshly instantiated enemies get the per-wave 10% boost. Every enemy a wave sends, new or pooled, should have that wave's health, so endless difficulty actually climbs.

Today EnemyData.Awake computes maxHealthPoint: base data.health, scaled by level and stage, then by ParameterManager.endlessWave at 10% per wave. Awake runs once per pooled instance, and its comment says max health is deliberately fixed at first creation. OnEnable runs on every spawn and, for health, only copies maxHealthPoint into healthPoint. So an enemy pooled in wave 1 and reused in wave 2 still carries wave-1 health. The fix is to move the whole health calculation into OnEnable, ahead of healthPoint = maxHealthPoint. _LevelId and _StageId are still set in Awake, which runs before the first OnEnable, so that ordering holds. Level, stage and the gold split can stay fixed per instance. I considered recomputing only the wave term on reuse, but that would mean separating the compounded parts. Recomputing everything from data.health on each enable is simpler and never stacks. The Awake doc comment needs updating to match.

The test runs endless at level 1 and kills the first wave as it comes on screen until endlessWave reaches 2. It then waits for the second wave and checks that at least one of its enemies is a reused wave-1 object. Every second-wave enemy must have health + (int)(health * 0.2) as maxHealthPoint, and no errors may be logged.